The start-info message for cycle 1 is read from the wrong ini entry. Cycle1_MessageStartInfo gets the text configured under the end-info key, so the message for cycle 1's start does not show the configured start text. It should come from its own matching key, as the other cycle messages do.

In the settings loader, each CycleWork message field reads the ini key with the same name under "MAIN". The one exception is CycleWork.Cycle1_MessageStartInfo, which reads "Cycle1_MessageEndInfo". The comment above it even warns that changing this changes which key supplies the message. The result is that an operator who edits Cycle1_MessageStartInfo in the ini sees no effect, and the start-of-cycle-1 text shows the end-info wording instead. The fix is to read "Cycle1_MessageStartInfo" and to drop that comment, since the mapping becomes the plain name-to-key pattern used everywhere else.

One edge case needs a check. An existing ini may have no Cycle1_MessageStartInfo entry because nobody needed one. In that case the field probably falls back to "" through Utils.ObjToStr's default. I should check deployed ini files and add the key where it is missing. A test should load an ini with different texts under the two keys and assert that Cycle1_MessageStartInfo gets the start text.